The player projections screen has fallen out of step with the data layer. Slate schedule ids are no longer strings, and THE BAT and Blitz projection lists now hold projection records instead of the "id,points" text the screen reads. The screen needs to keep building slate games and showing projections for both sources, as it does for the other sources.

`PlayerProjectionsFragment` builds each `ProjectionSlateGame` by assigning `entry.schedule.id` straight to `pg.id`. That only works while the schedule id is a string, and it now probably is numeric. In the post_id switch, the 1842806 branch (THE BAT) and the 2009661 branch (Blitz) assign `DataManager.Manager.theBatList` and `theBlitzList` straight to `projectionList`. The rest of the screen reads `projectionList` as strings of the form rg_id,fpts, while those two lists now hold objects with `rg_id` and `fpts`. I could rework the screen to read projection objects. But the other branches (1797496, 2047472 and the rest) still seem to feed strings, so I would rather turn the two changed lists into the same "rg_id,fpts" form with `ConvertAll`. That way the parsing path stays as it is. For the id I append an empty string so `pg.id` stays a string and any comparisons against it keep working.

The class also becomes `partial`, since other fragments are being split across files in the same way. I still need to check that the other half, if any, sits in the same namespace. A test should open the THE BAT and Blitz slates and confirm that each player's projected points match the list entries. It should also confirm that the slate game ids come out as the plain numeric id in text form.